The receive handler splits incoming frames in the wrong place. A frame starts with "8=Dornerels|" followed by "9=" and a five-character length, so the header is 19 bytes, but the handler assumes a shorter header. Each message must arrive whole and exactly once, whether it is split across several reads or packed with other messages into one read.

HandleReceive appends each buffer to inMessageBuffer and scans the accumulated bytes. It hard-codes headerLenth as 18, which the old comment explains as an 8-byte start string plus the length value and SOH. The start marker is now "8=Dornerels|", which is 12 bytes, and "9=" plus a five-character length adds 7 more, so the fixed prefix is 19 bytes. The length in tag 9 counts only what follows that prefix: for a composed message, the Big5 byte count minus 19 equals the tag-9 value. Since jumpBytes is endIndex + len, a header size that is one byte short probably puts every frame boundary one byte off. Frames then come out truncated or run into the next one.

I'm only changing the constant to 19 and fixing both comments that mention 18. I'm not deriving the header length from the marker at runtime, because the layout is fixed. I still need to check that the sender computes tag 9 against the same 19-byte prefix. Tests should cover a frame fed in pieces, delivered only once it is complete, and two frames in one buffer both coming through intact.